The Alrinor MS50 total station add-in does not build against the current host interface. It still uses status and type names the host no longer defines: hudStatusType.instrumentHalted, hudStatusType.disconnecting, InstrumentAction.AcType.onDemand and PowerType.battery. Several other Alrinor add-ins are moving to the same vocabulary at the same time. The add-in should compile again and report the same situations through the host's present names. Failures such as a failed connect, an error callback or a missing 64-bit VLC install should show as errors. A finished disconnect should show as disconnected, and battery power should still be reported as battery.

The add-in sends its HUD state through hudStatusType values and builds host objects with enum members the host has since renamed or dropped. When Connect fails, it sets conStatus.hudStat to instrumentHalted. ErrorCallback and the VLC check in PopVlcGui send instrumentHalted with a message. Disconnect ends by sending disconnecting. ShowSettings creates its InstrumentAction with AcType.onDemand, and the battery timer path builds a PowerObject with PowerType.battery. The sibling tracker and scanner add-ins are mapping their old statuses onto a smaller set: error, warning, notReady, information, disconnected and waitingForInitialize. This file has to follow them or it will not compile.

For each site I pick the host's current value that keeps the meaning, rather than copying whatever the other add-ins chose. A failed connect, the error callback and missing VLC are real faults, so they become error. warning is too weak for a connect that did not happen. Disconnect sends its status after the disconnect attempt, so disconnected fits better than a transitional state. It is sent whether or not the disconnect succeeded, and the error is still logged, so that behaviour stays the same. PowerType.Battery is only a casing change. For the settings action, AcType.Custom looks like the closest match to a named, user-chosen action such as "Change Face". I should still check how the host treats Custom so it does not change when the action runs.

Nothing else in the file's logic changes. I should search the rest of the file for any other old names and check how the host displays error compared with the old halted state. A test should check four things: a refused connection leaves conStatus.hudStat as error, ErrorCallback and the VLC check send error along with their message, Disconnect sends disconnected, and the battery report arrives typed as Battery.